When a tour starts, the first step is drawn from the caller's list once the spotlight loads, not from the tour's own copy. If the caller changes or clears that list before the spotlight finishes loading, the first step or the step count can be wrong, or the tour can fail. The first step should come from the steps captured when the tour started.

The start method of TourController copies the caller's steps into _activeSteps so that later edits to the caller's list don't affect a running tour. That is what the comment says. But the Loaded handler queues a BeginInvoke that calls spotlight.ShowStep(steps[0], 1, steps.Count) on the original parameter. Because that runs later, after layout, a caller that mutates or clears its list in the meantime gets a different first step, a wrong total, or an out-of-range index. So the copy isn't honored for the very first step.

I could read _activeSteps inside the lambda. But that static field may be replaced if another tour starts before this spotlight loads. That would show the second tour's steps in the first spotlight. Instead I'll capture the new copy in a local, activeSteps, assigned together with _activeSteps, and have the closure use it for both the step and the count. A test should change or clear the caller's list right after starting a tour. It should then check that the first ShowStep still gets the original first step and the original count.